Trigger tests need to build a real level scene, with level status, player and spawners, to exercise trigger conditions such as player collision, the action key, player death and cleared enemy spawns. Today only the level tests can do that, so trigger coverage stays thin.

Right now LevelTests derives from SceneTest and holds the level setup itself. That setup includes the static level and player fields, the Level helper the trigger tests will call, and a private static Spawns<T> that adds a spawner component of type T and sets its fields by reflection, numberOfEnemies among them. TriggerTests derives only from SceneTest, so it can reach none of this. Copying the helpers across would make the two copies drift apart. Inheriting from LevelTests would be wrong too, because xunit would then run every level Fact a second time under the trigger test class.

So I'm moving the setup into an abstract LevelScene that extends SceneTest, and LevelTests becomes a subclass that keeps its Facts. Spawns has to become protected so that subclasses can build an EnemyRespawn spawner. Nothing in the setup changes, only where it lives. Then I'll make TriggerTests derive from LevelScene and check that the existing level tests still pass under the new base.